The UISlider class uses throwaway local names like "vector" and "f". They say nothing about what the values mean: a rectangle's center, a touch offset along the bar, a handle position. I'd like these locals renamed so the slider math reads clearly at a glance. Behavior must stay exactly the same, since the slider works correctly today.

Three places in UISlider use opaque locals. The bounds getter copies position into "vector" and builds a Rect centered on it, offsetting by half the size on each axis. The touch-move handler stores the distance from the touch ray's x origin to progressBar.position.x in "f", then divides by planeSize.x and clamps with Mathf.Clamp01 to get barProgress. RecalculatePositions copies position into "vector" again, overwrites its x with the bar's x plus progress times width times the negated direction.x, and writes it back. The existing comments already explain these formulas, so I'll rename to "center", "offset" and "pos" to match them.

This is purely a rename. Each variable is local to its own getter or method, so nothing outside the class is affected and no other file needs editing. I won't restructure anything, inline the temporaries or reword the comments, because any of that risks changing behavior. Tests should confirm the worked examples in the comments still hold. Progress should be 0.75 for bar x=2, width 4, touch x=5. The handle should sit at bar x minus 2 for progress 0.5 facing right.